When a model set is validated, each model is only reported at the factor count it was built with. Users want to see the model validated at every factor count it has, with its own count marked, so they can judge whether that choice is sound.

The loop over the models calls AddValidation with nmdl.factor[i] - 1 and appends the returned text to m.Validated. That gives one result per model, at its stored factor. nmdl.factor is counted from 1, and nmdl.fact[i] probably holds how many factors the model has. I add a second pass for each model. It looks up the model's constituent in the validation series with ValConstituent(m.Name). For k from 0 up to, but not including, nmdl.fact[i], it builds a Validation through CalculateValidation on the samples of Valseries.SelectedItem. Each entry gets Factors = k + 1, and Selected is true only where that equals nmdl.factor[i].

I reuse CalculateValidation rather than extending AddValidation, because AddValidation returns text while this list needs one object per factor count. There are two edge cases. If the constituent is missing, the index is -1 and the loop never runs. If CalculateValidation returns null for a factor count, that entry is skipped.

A test should check three things. A model with N factors yields entries numbered 1 to N. Only the stored factor is marked Selected. A model whose constituent is absent from the series adds nothing.